Several sale bill and quotation print handlers in SelleBex.Sales track the next grid row to print with a form field called `m`. The field carries state across PrintPage calls, since each page resumes where the last one stopped. With a one-letter name that is hard to see, and anyone editing the handlers can easily mistake it for a throwaway local and reset or reuse it. That would break multi-page printing. The field should have a name that says what it holds, and the comments should use that name. Printed output must not change.

In this handler the item loop runs while `m` is below `SaleBill1_Grid.Rows.Count`. Every cell read indexes `SaleBill1_Grid.Rows[m]`: ProductName for the printed name and the HSN lookup in Item_tbl, then Qty, Price and Amount. After drawing a row the loop moves `height` down 15 and advances `m` and `serials`. Once the loop ends, `m` is set back to 0 and `serials` to 1, so a later print or preview of the same form starts over. Before a row is drawn, a check on `height` decides whether the page is full. If it is, HasMorePages is set and the handler returns with `m` still pointing at that row. This only works because `m` is a field rather than a local, and the comments already say as much.

The behaviour is correct. The problem is readability. The name `m` says nothing about the field being persistent cross-page state. The comments have to explain it every time, and someone scanning the loop could easily take it for a local counter. I'm renaming it to `printRow`, which names what it holds: the next grid row to print. I considered making it a proper local and passing state some other way. That would mean restructuring every PrintPage handler, and the resume-from-row design depends on the value surviving between calls, so a rename is the smallest honest fix. I'm leaving `serials` alone for now, since its meaning is clearer.

The field is probably declared once per form, and each form has its own handler, so the declaration in every affected form has to be renamed too. That includes the other sale bill and quotation handlers that loop on the same field, the quotation's summary doc comment, and comments such as "the value that carries over between pages is m". Every use has to change in the same pass. A stray `m` would either fail to compile or, worse, bind to some other `m` if one exists in scope, so I'll search each file for remaining bare uses. The reset after the loop must stay where it is, after the last row, and still set the value to 0.

A test should print, or preview, a bill with more rows than fit on one page. It should check that the second page continues with the next row and next serial, that no row is repeated or skipped, and that printing the same form a second time starts again at row 0 with serial 1.